The consensus/selection code in the GSLib namespace has redundant clutter: local variables that only copy `previous`, and a `(double)` cast on `total` inside a multiplication by a double literal. I'd like these removed so the voting logic is easier to read, with behaviour unchanged.

In the tie-handling branches for stat[1], stat[2] and stat[3], each block declares a local `maxIndex_1` set to `previous` and then compares that local against the index. The local is never used for anything else in those lines, so comparing `previous` directly gives the same result. The `nSmaller` threshold computes `Math.Ceiling(0.618 * (double)total)`. Because `0.618` is already a double, `total` is promoted anyway, so the explicit cast adds nothing. The ceiling and the `(int)` conversion of its result stay as they are.

This is purely cosmetic. A test should pin down that `select` is unchanged when counts tie and when they don't, for each value of `previous`. It should also check the result when `stat[select]` sits exactly at the ceiling threshold. Similar redundant casts elsewhere are being tidied alongside this, but this file needs no other change.